The SettingValidActions extension on RepositoryItemTextEdit has meaningless parameter names (def, second, state). Callers and readers cannot tell which callback handles validation and which handles key presses. The parameters should have names that say what each one is for, matching how the other repository-item setting helpers are being named.

Right now SettingValidActions takes the extended RepositoryItemTextEdit as def, the callback invoked from the Validating handler as second, and the optional callback invoked from the KeyDown handler as state. The code is already correct: Validating passes the CancelEventArgs to the first callback, and KeyDown passes the KeyEventArgs to the second. The trouble is only the names. Nothing in "second" or "state" hints at which event they belong to, and the XML param docs repeat the same empty names. I'm renaming the target to item, which lines up with the other setting helpers that are moving to item as well. The callbacks become validating and keyDown, named after the events they serve.

This is purely a rename. The types, the default of null on the key-down callback, the null checks, the subscription order and the KeyPress filter body all stay the same. Positional callers keep compiling. Callers that pass named arguments, such as second: or state:, probably exist somewhere and will break, so I still need to search for them. The param doc tags have to match the new names. No behavioural test is needed, though a build confirms the rename.